The room search in the multiplayer modal asks the load balancer for rooms using a hardcoded protocol version of 16. Whenever the client's protocol version changes, search will ask for the wrong version and find incompatible rooms or none. It should always report the client's real protocol version.

Right now the search handler builds its load balancer query with `version={16}`, a literal number inside the interpolation. Every keystroke in the search box cancels the earlier request and sends a new one with this version. The auth packet, CMsgAuth, probably already carries the protocol version the client uses when it connects. So the search query and the handshake can fall out of step as soon as someone bumps one and forgets the other. I'll use CMsgAuth.PROTOCOL_VERSION, which means importing the Network.Packets namespace. I'd rather do that than define a second constant in the UI, since a second constant would just bring back the same drift.

I still need to confirm that PROTOCOL_VERSION currently equals 16, so the query string sent today doesn't change. I should also check whether other load balancer calls in the project hardcode the version the same way. A test could check that the URL the search builds contains the version from CMsgAuth.PROTOCOL_VERSION, with the search text still URI-escaped.